In MyDictionary, the private helper GetstringFromFileLine has a lowercase "s" in "string" that doesn't match its sibling GetHexValueFromFileLine or normal C# PascalCase naming. It reads as a typo and makes the helper harder to find. It should be renamed consistently, with behavior unchanged.

The helper takes a dictionary file line, runs it through ProperEncoding, finds Constants.SEPARATOR and returns the text part. Its partner GetHexValueFromFileLine returns the key bytes. The only problem is the name: "Getstring" breaks the Get…From…FileLine pattern and PascalCase. Because the method is private static, every caller lives in this class, so a rename to GetStringFromFileLine stays inside the file. I'll change the declaration and the two call sites I know of: the loop that fills CHRByKey and the loop that throws "Duplicate key found". I'll let the compiler confirm nothing else references the old name. I'm not adding an alias or keeping the old name, because a private method has no outside users to protect.

Nothing about parsing, encoding or separator handling changes, so no new edge cases come up. Existing tests that load a dictionary file should pass unchanged. A build with no leftover references, plus one loading test that still yields the same key/value pairs, is enough to confirm the rename.